Several team screens misbehave at their edges. On the member list, releasing a member after a long press, or dragging down the list, can open more than intended or raise errors. A team with only one member does not show its name and photo cleanly. On the match maps, swiping across a map image should page the map strip and not open the match details. A team in just one match should have its map on the first page. The screens should be stable for small teams and natural touch use, with no stray exceptions in the logs.

Today a long press on a member row in TuanDui opens the ChengYuanXinXi panel, and that part works. What happens afterwards is less clear. The release that ends the hold probably still counts as a tap and opens the panel again or acts on it. A drag that starts on ChengYuan_1 probably reaches the row's tap handler too. The test I am extending covers the hold. I also want it to release ChengYuan_3, go back with fanhui, then drag down from ChengYuan_1. After all that the panel must be inactive and Db.Logs must hold no "Exception". So the row handler has to remember that a hold fired, and it has to ignore a pointer-up that follows a drag.

The team with one member, id "6" for 夜跑队, is an edge case for ChengYuanList BingData. The list should produce no ChengYuan_ entries but still fill TeamName and the photo. It is worth checking how the code handles the member that gets filtered out, since "张三" is already left out for the current user. An empty result probably trips an index or a layout step.

On the SaiShi screen the map test drags the MapScroll itself. Real touches land on Map_1 or Map_2, so I am changing the test to drag those instead. The scrollbar must still reach 1 and come back to 0, and SaiShiXiangQing must stay inactive. The map images probably catch the pointer and treat it as a click, so the drag needs to pass on to the ScrollRect. Their click should then only fire when there was no drag. With a single match, the page size math probably divides by the page count minus one and yields NaN or 1. I will clamp it so that MapScrollbar reads 0.